The LeProt communication class no longer builds against the current protocol library. The result status values have different names now. The upload and log-filter types live in another namespace. The Upload1 record no longer carries its feature-flag constants. The device-information check callback can return a type other than the one the connect code expects. Two caller needs are also missing. Callers that append a downloaded datalog to a file of their own need a way to leave out the 32-byte "Datalog extracted on" header. Callers without a progress callback need to be able to call DownloadFile without passing one. Behaviour on the device side must stay the same.

The class reads files from the device through `_leProtMaster` and checks each result against `LeProtResultStatus`. It uses `Success` in the AppFeat retry loop and `Failure` in DownloadFile, DeleteFile and DownloadFileList before reporting `result.Exception`. The protocol library now names these `Ok` and `Failed`. I rename them in all four places. The meaning stays the same: the retry loop stops on a good download, and a failed result with an exception is reported once and returned. The comment says callers should not report it again.

`Upload1`, `Upload2` and the generic log spec now come from `Ixnemex.Comm.LeProt`, so I add using-aliases for them. The log spec becomes `LeProtLogFilterSpec` under the name `GenericLogSpec`. This keeps the existing signatures readable and avoids renaming every use. `Upload1.FormatFlag` and `Upload1.FastUpdateFlag` no longer exist on that type, so the parameter-info decoding has nothing to mask against. I add two private byte constants in the class, 0x01 for the format-code bit and 0x04 for the fast-update bit, with a comment that these are the bits the protocol library reads. The masking logic itself stays the same. `useFormat` still picks `upload1.Format` or 0, a scale is still used only when the format flag is off, and `isFastUpdate` still tests its own bit. These values must match the library exactly, so a test should build Upload1 records with each combination of the two bits and check `format`, `scale` and `isFastUpdate` on the resulting `LeProtParameterInfo`.

In the connect path, `deviceInformationCheckCallback(Information)` may no longer return a `DeviceInformationResult` statically. I cast with `as` and throw `UnsupportedHardwareException` only when the result is non-null and not successful. This has a consequence: a callback that returns null, or some other result type, now passes the check silently instead of failing. I should check what the callbacks in the project actually return, so that a real hardware mismatch still reaches the exception.

For DownloadDataLog, I add an optional trailing parameter that skips the header. When it is false the method behaves as before. It builds "Datalog extracted on " plus the date, pads it with zero bytes to 32, and writes it before the buffer. When it is true, only the downloaded buffer is written. The cancellation and empty-buffer guard still wraps both writes. The parameter is optional, so the existing overload that forwards `filespec` and other current callers need no changes. Tests should pin down two cases. With the default, the stream holds 32 header bytes followed by the buffer. With the flag set, the stream holds exactly the buffer bytes.

Giving DownloadFile's `progressCallback` a default of null is safe here. The AppFeat loop already passes null explicitly, so null is an accepted value in this class. I should still confirm that `_leProtMaster.DownloadFile` handles a null callback along every path.

I also add a `_responseTimeoutCount` field next to `_transmitRetries`. Where it is incremented and reset still needs wiring, so I must make sure it is not left unused. Beyond this class, the managers that call into device handling are being adjusted in the same effort. The callers that want header-free datalog output should be the ones to pass the new option. I'll rebuild and run the AppFeat download path against a device or a simulator, to confirm the `Ok` branch still ends the retries.